When the tutorial's hero enchant result popup opens, every button stays dead. The enchant screen locks all buttons while its gauge runs. On the tutorial path nothing unlocks them afterwards, so the player is stuck at the result. The result popup must be usable on every path.

The enchant screen sets UIButton.DisableAll while its gauge plays. In the normal flow something clears that flag before the player needs to tap again. The tutorial sends its enchant result straight into PopupMessageBox_HeroEnchant.OpenWindow, and that probably skips the step where the lock is released. The popup then opens with its OK button locked. I could find that tutorial branch and add the unlock there. But the popup is the one place every path goes through, and it always needs working buttons. Clearing DisableAll at the start of OpenWindow, right after base.OpenWindow, covers the tutorial path and any future caller.

One edge case needs a look. If the gauge can still be running when the popup opens, unlocking early could let taps reach the enchant screen underneath. It is probably fine, because the result only arrives after the gauge finishes. A comment at that line should explain why the flag is cleared there. A test should drive the tutorial's enchant step to its result, check that tapping OK closes the popup, and also check that a normal enchant result still behaves as before.